The sheet-handling code in our exporter services has picked up noise that makes it harder to read and review. Examples are a sheet-name array routed through an extra object variable and an IEnumerable cast before looping, repeated casts on a sheet that already exposes the needed calls, and a fallback lookup ending in a null check that changes nothing. I want this tidied with exactly the same behaviour, so later changes to sheet lookup and renaming are easier to follow.

SheetExists takes the result of GetSheetNames, casts it to Array and returns false when it is null. It then copies the array into an object variable and casts that back to IEnumerable just to loop over it. Array is already enumerable, so I can loop over it directly, and naming it sheetNames says what it holds. In the rename helper, every GetName and SetName call casts sheet to ISheet, even though the sheet variable already gives access to both without the cast. The fallback view lookup ends with "if fallbackView is not null return it, otherwise return null", which is the same as returning fallbackView.

I am keeping the matching rules as they are. The comments say SheetExists compares names case-insensitively while the rename check compares ordinally, so a change in letter case alone still triggers SetName. That asymmetry is intended and stays. The try/catch wrappers that swallow GetName failures also stay. Related cleanups in other services belong in the same pass: clearer width and height names around GetSize, dropping a pointless alias before ReleaseCom, and using || instead of | between two boolean flags. Because both operands are plain bools, that last change does not alter the result.

Tests should confirm that nothing changes. SheetExists should still find "SHEET1" when the sheet is "Sheet1" and return false for a null array. A rename that differs only in case should still call SetName. The fallback lookup should still return null when no candidate matches.